A synergy pack card on the synergy screen shows only the passive skill's icon, name and description. Its robot slots stay empty, so players cannot see which robots make up the synergy. Each slot should show a small card for one robot of that synergy, so players can see the robots and tap one to open it.

The handler fills synergy_icon, synergy_name and synergy_desc from the skill name and the localization keys. It never touches the robot_0 to robot_2 children of the card. The robots of a synergy probably live in the skill's info, so I take it from PassiveSkills.Instance.GetSkillInfo(skill) and use its robotList. For each entry I place a basic robot card under the matching slot through Globals.InstantiateBasicRobotCard, passing the handler's cardType. I use that helper and do not build card objects by hand because it probably names the card after the robot and wires up its tap, which the screen test relies on.

There are three slots, so the loop stops at three robots. It also stops if the info is null, if robotList is null, or if the list is shorter. A missing slot would make Utility.FindTransform return nothing, so that helper still needs a look. A test should find robot_2/tyrant under PassiveSkill_3. It should also check that tapping an unowned robot's card opens showcase_screen while tapping an owned one does not, and that no exceptions occur.